When more than one active user exists, the user-selection prompt leaves out whoever is already set as current. That user cannot be picked again. Also, the chosen user is not remembered for the next launch. The prompt should list every active user, and the choice should persist.

Right now, when userCount is greater than 1, the code pulls active users from the repository and filters out the one whose UserId matches ApplicationSettings.CurrentUserId, ignoring case. It then loads the rest into SelectUserChildForm. If the stored current user is stale, or the same person simply wants to continue, their own row is missing from the grid. After a selection, only ApplicationSettings.CurrentUserId is updated, so nothing records the choice on disk, and the prompt probably has nothing to go on at the next start.

I'll drop the Where filter and pass GetActiveUsers().ToList() straight to LoadUserMaintenanceGrid. Only the case-insensitive exclusion of the current user goes away; the grid still shows active users only. After assigning CurrentUserId, I'll call new ApplicationPaths().CreateCurrentUserPointer(selectedUserId), but only when selectedUserId is non-empty. CreateCurrentUserPointer's write behaviour still needs a look, for example whether it overwrites an existing pointer. A test should check that the grid includes the current user and that confirming a selection writes the pointer for that id. It should also check that an empty selection writes nothing.